The publish photo service has confusing local names that make it hard to read and review. In the code that clears other default publishes, the matching entities are called "arrays". The detail-insert helper calls a repository "details". The method that loads details for a publish looks up a second photo repository even though the service already works on publish photo entities. The photo, audio and video services should read the same way, with clear names and no redundant lookups. Nothing should change for users: defaults, detail loading and detail insertion must behave exactly as they do now.

Today `CancelDefaultIndc` queries `repository.DetachedEntities`. It takes records owned by `service.UserId` whose `PublishName` differs from the argument and whose `DefaultIndc` is "Y", and puts them in a variable named `arrays`. It loops with `array`, sets each to "N", and calls `UpdateNow` when there are any. In `InsertPublishPhotoDetail`, a variable named `details` holds a repository of `PublishPhotoDetailEntity`, not detail rows. Both names hide what the code does. I'm renaming them to `defaults` (with `publish` as the loop variable) and `detailRepository`. This matches the `detailRepository` and `managerRepository` naming I'm using in the audio service.

The detail-loading method resolves `repository.GetRepository<IRepository<PublishPhotoEntity>>()` just to find the owner's publish by name. `CancelDefaultIndc` already filters `repository.DetachedEntities` on `PublishName`, `OwnerName` and `DefaultIndc`, and `Validate` takes a `PublishPhotoEntity`. So the injected `repository` is probably already the publish photo repository, and the extra lookup is redundant. I'll query `repository.DetachedEntities` directly with the same owner and name filter and keep the `FirstOrDefault` null check. I should confirm the field's declared type before relying on this. If it turned out to be another publish entity such as the video one, the query would still compile against `OwnerName` and `PublishName` in the same way, so the compiler does not back this up. I prefer dropping the lookup to keeping it under a better name, because a second handle to the same set only invites confusion.

Everything else stays as it is. The early return for an empty `publishName` is unchanged. So are the duplicate check on `FileName` before insert and the `OrderBy` assignment, which are the same expressions with the renamed variable. The `InsertNow` call now goes through `detailRepository`. The null and length guard before `UpdateNow` keeps its logic. This pass is naming-only, so I'm not reworking any of these conditions.

Tests should fix the existing behaviour so the cleanup can be checked. After `CancelDefaultIndc(name)`, only the current user's other "Y" records become "N", and the named one is untouched. With no matches, `UpdateNow` is not called. Loading details for an unknown or foreign publish returns an empty array. Inserting a detail with an existing file name for the same publish adds nothing. The video and audio services get the same kind of renames, and I'll run their tests as well.